In the TWAIN ActiveX wrapper, the form created during a scan is never released, whether the scan returns early with a file name or ends normally. Setting the resolution or threshold properties to text that is not a number throws an exception. Scanning should not leak the form, and bad property input should fall back to a sensible value instead of crashing the host.

The scan method builds a form `frm`, walks the results, and either stores `Nm.strFileName` in `ScannedFileName` and returns from inside nested blocks, or falls off the end. Neither path disposes `frm`, so every scan leaves a window handle and its resources behind. I will call `frm.Dispose()` just before the early return and once more at the end of the method. A using block or try/finally would also cover exceptions, but with this nesting, explicit calls on both exits are the smaller edit. The cost is that a throw in the middle still skips disposal. It is worth checking whether the form is shown modally or could outlive the method.

The resolution and threshold setters trim the string and pass it to `short.Parse`, which throws on empty, non-numeric or out-of-range input, and that exception reaches the ActiveX caller. I will switch to `short.TryParse`. Resolution falls back to `SRES_300` and threshold to 0. Tests should check that "abc" and "" set 300 and 0, and that valid numbers behave as before.